The resource update code checks and sets bits on each file's `location` field with bare numbers: 1 means "extracted to the local path" and 2 means "loaded dynamically, skip during the update download". The numbers say nothing about their meaning, and they can drift from the flag definitions. Every use should refer to the named file-location flags, so the code reads clearly and stays consistent with those definitions. Behaviour must not change.

Right now `location` is handled with raw bit values in five places. The lookup returns `info.location & 1`. The bundle extraction step and both download paths, resource and Lua, mark a file with `location | 1` once it is written locally. The update diff skips a server file for download when `2 & serverFile.location` is non-zero. The comment on the extraction step makes the meaning of 1 clear: the file has been extracted to the local path. The `UpdateFileTag` flags already give these bits names, `InLocalPath` and `DynLoad`, so I'll use those names rather than add local constants or comments that only repeat the meaning.

The main risk is types. If `location` is declared as the `UpdateFileTag` enum, the bitwise operations stay enum-typed, and `0 == (...)` still compiles because a literal 0 converts implicitly to any enum. But the method that returns `info.location & 1` needs a return type that accepts the result. That is probably why the bare 1 compiled before, and I need to check the signature and its callers. If `UpdateFileTag` holds int constants instead, everything stays int and nothing else moves.

A test should confirm three things. A freshly extracted or downloaded file reports as local. A server file flagged `DynLoad` stays out of `downResList` and is not counted in `m_totalUpdateSize`. A file that is not in `m_dicResVesData` still falls through to the `File.Exists` check.